When a unit is both stunned and briefly silenced, its plain attack becomes usable again as soon as the short silence ends, even though the stun is still active. A block that is still in force should keep the plain attack silenced until every source has been lifted.

Lifting an invalid-order block calls a helper that returns the remaining reference count for one order bit. The removal code clears the normal-attack bit from _nInvalidOrder if the lifted order contains it, and then runs the unsilence loop over _listSkills whenever that count is 0. As the comment there says, this happens even if the lifted order did not contain the bit. The helper only works out a count in the branch that, probably, handles a bit named in the order. For any other bit, count keeps its starting value, which is probably 0. So when a silence that does not name normal attack ends, the helper reports 0 for normal attack while the stun still holds it, and the attack skills are unsilenced.

Rather than change the event condition at the call site, I will have the helper return the stored value in _dictInvalidOrdersRefCount for a bit that is not in the order but has an entry. The count then stays above 0 while another block holds the bit. A bit with no entry still reports 0, as before. In this case the call site does not clear the bit from _nInvalidOrder, because it masks the clear with order. I will update the call-site comment. The test applies a 0.3 s silence, state 103, on top of a stun. After the silence expires, the target still cannot move and its plain-attack skill is still silenced until the stun ends.